When the plugin manager can't be obtained (for example because DesignModeler is closed), the replace-GUI code returns early but keeps the CAD collections and index counter from the previous run. Stale entries could then be used later. That failure path should leave a clean, empty state instead.

Right now the method sets _plugInMgr to null and then calls Core.Addin.GetPluginMgr() inside a try. If that call throws, the catch returns straight away. The comment there says as much: the method exits before the counter reset, so the earlier collections stay in use. So _collCAD, _isBusyCollection and _lastNonDMCADIndex still hold whatever an earlier successful call filled in, even though the plugin manager they came from is gone. The catch comment says DMPlugin should be the default in this case, and that doesn't fit with leftover non-DM entries.

I'll clear the state in the catch. I'll null _collCAD and _isBusyCollection, set _lastNonDMCADIndex to 0, then return, and update the comment in the try to say this. Nulling fits better than allocating empty collections, because _plugInMgr is already nulled the same way. The catch-all handler stays as it is. Callers that read these fields still need a look to confirm they handle null. A test should make GetPluginMgr throw after a successful population and check that both collections are null and the index is zero.